In the work-apps check in ShellChecks2, a local variable is named `werk`. That name is unclear: it reads like a typo or a word from another language, and it does not say what the list holds. Give it a name that says it is the detected work apps, so the check can be read at a glance. The check itself must behave exactly as it does now.

The check calls AICoders.WorkApps with a fake existence predicate that matches only a Notion path, plus a short list of candidate executables. It keeps the result in `werk`, then asserts three things: the names come back as Slack, Microsoft Teams and Notion in that order, the second entry's Destination ends with "ms-teams.exe", and the third entry's Mark is "notion". The logic is fine. Only the name is poor, since `werk` says nothing about what the list contains. I'll call it `workApps` so it matches the method it comes from and the check's own wording. A longer name such as `detectedWorkApps` isn't needed, because the lambda is small.

The rename is local to the lambda, so nothing outside it changes. Every use has to change with it: the SequenceEqual call and both indexed accesses. Nothing else in the lambda already uses the name `workApps`, so there is no clash. Other files probably get similar clarity renames, such as wallpaper folder lists and legal link panels, but each of those stands on its own. The existing check already covers the behaviour and should pass unchanged. No new test is needed.